The routine that works out a student's training year from accumulated credits has an unclear one-letter name, so the academic-warning code that calls it, and the comment beside that call, say nothing about what the call does. It should have a descriptive name so the warning logic can be read and maintained.

Right now the warning code calls dsXepHangNamDaoTao.j with the accumulated credits, mSo_tin_chi_trung_binh_nam and CStr(QuyChe.Quy_che), and stores the result in So_nam_dao_tao. The comment above the call also says "the result of j", which tells a reader nothing. I'm renaming the method to TinhNamDaoTao on XepHangNamDaoTao and updating both the call and the comment. Hoc_ky_hien_tai still comes from the calendar years, and the result still goes into So_nam_dao_tao.

The logic stays as it is. Under regulation 81 the year comes from the average credits per year M. Under the other regulations the credit bands decide, and the band with the highest Tu_tin_chi wins when bands share a bound. When no band holds the credits, M decides, and the method returns 0 when neither gives a year. Any other caller of the old name probably needs updating too, and I still need to check for those. A test should pin down the documented cases: 65 credits with M = 30 gives year 3; a shared band bound picks the higher band; and the function returns 0 when M is 0 and no band matches.